The tile-building methods in the level builder use local names that say the wrong thing. In the laser, rotator, electric and oil builders, the number that picks which prefab variant to spawn is called `cap`, which reads like a limit rather than an array index. In the normal-track path, the random roll that decides whether a blank tile goes down is called `decisionBreeder`, which says nothing about what it is for. Readers tuning difficulty misread these methods. The names should say what the values mean. How levels are generated must not change.

Each of the four hazard builders starts a local `cap` at 0. Past a piece-count threshold it sets `cap` to a value from `Random.Range`, then uses it to index `laserTiles`, `rotatorTiles`, `electricTiles` or `oilTiles` before `Instantiate`. The value never limits anything. It is the chosen variant. In the normal track style, `decisionBreeder` holds `Random.Range(0, 100)`, and it is compared against 50, 30, 20 or 15 depending on `builtPieces` to decide whether to call `BuildBlankTile` and return early.

The problem is only the names. Someone reading `laserTiles[cap]` might think it is the top element of a range, or that the code clamps something. The comments around these blocks already have to explain the exclusive upper bound of `Random.Range(int,int)` and which indices can come up. A misleading name on top of that makes it easier to get the odds wrong when changing them. `decisionBreeder` is worse. It hides the fact that the roll exists only for the blank-tile chance.

I plan a straight local rename: `cap` becomes `variant` in all four builders, and `decisionBreeder` becomes `blankRoll`. I considered pulling the shared pick-a-variant-then-instantiate pattern into a helper, since the four methods look alike. The thresholds and ranges differ in small ways, though. Laser uses `builtPieces > 30`. Rotator uses `>= 40`. Electric has a nested `>= 80` tier. Oil works from `oilTiles.Length` and has no zero default path. Folding these together is a refactor that could shift a boundary by accident. The aim here is readability with identical behaviour, so a rename is the lowest-risk change. Other scripts are getting the same kind of clarity pass. `buttonsToCharge` becomes `tilesToCharge`, and `whichToOff` becomes `offDelay`. This fits that pattern.

The edge cases all concern keeping behaviour the same. Every `Random.Range` call keeps its arguments and its position in the control flow, so the random sequence is used in the same order. The comparisons (`<= 50`, `<= 30`, `<= 20`, the final `<= 15` branch) and the `builtPieces` brackets stay as they are. The 30-to-49 range still falls through to the last branch, as it does now. The existing comments describe the ranges and percentages, not the variable names, so they stay accurate. Any quirks in the thresholds are left for a separate, deliberate change rather than slipped into a rename.

These are method-local variables, so nothing outside each method can refer to them. No inspector-serialized field or public member changes name, which means scenes and prefabs that reference the level builder are not affected. I need to make sure every use inside each method is renamed, both the assignment and the array index, so the build doesn't break partway.

A useful test seeds `Random` with a fixed value, runs a sequence of build calls across a range of `builtPieces` values, and records which prefab index each builder spawns and when blank tiles appear. It then checks that the sequence is identical before and after the rename. Tests should also hit the boundary values: 30 and 31 for laser, 39 and 40 for rotator and electric, 79 and 80 for electric, 40 and 41 for oil, and 19, 20, 29, 30, 49, 50, 69 and 70 for the blank roll. That pins down that no threshold moved.